In the UI test host, the hardware rig is added to the scene, but its main camera has no UI camera under it. UI code that expects the main camera's first child to be the UI camera then breaks. Without it, the notification flow cannot be driven end to end in tests. The host should provide that camera.

Right now the prefab setup clears Prefabs and adds the found "HardwareComponentReferences" object to the scene. It drops the return value, so nothing about the rig's cameras gets set up. The rig exposes a MainCameraTransform. The UI probably takes the main camera's first child as the UI camera, so with no children that lookup fails. The notification test, which shows the icon and opens the panel, would likely hit this.

I'll keep what scene.Add returns and read MainCameraTransform through reflection. Reflection avoids binding the host to the rig type, and it tolerates a null rig or a missing property. I expect the value to be a Camera. If it is, and the camera has no children, I parent a new "UI Camera" GameObject with a Camera component under it, keeping its local transform. The childCount check stops me from adding a duplicate when the main camera already has children. The notification test should pin this down. The icon click must reach the panel and the friend-request row without failing for lack of a UI camera.